When a BitGet connection is connected, the Connections list should always show the new status of the last change: Connecting while the client is connecting, then Connected when the exchange accepts, or Disconnected when it refuses. Nothing in the tests checks this today. A regression could leave the list stuck on Connecting or showing a stale status, and no test would fail. I want the sequence of status changes pinned down for both an accepted and a refused connect. It should run in the plain test environment, without WPF and without reaching the real exchange.

The BitGet connection's Connect delegates to its client and, as I understand it, reports each status change through Session.Instance.ConnectionStatusChange. That event carries the old and new status, and the Connections list follows it. Neither the connection nor its client can be built normally here because they hold WPF types. So I make the connection with RuntimeHelpers.GetUninitializedObject and set its Client and Id by hand. I make the client through ClientsWithoutWpf.Create, which now walks every declaring type from the concrete class up. A subclass of BitGetClient therefore still gets the collections and locks its bases initialize. Connect also touches the connection's stored row. SettingsDatabaseWithConnection gives me a fresh settings database holding one connection with a BTCUSDT SPOT instrument. That stored instrument should keep the connect from going after its default instruments.

To control the outcome, I subclass BitGetClient and override Connect(IRequest) to return a settable Accepts flag. That needs the DataProviders.Interfaces using for IRequest. I considered faking the HTTP exchange, as the other tests in this class do. That would tie the test to BitGet's login protocol, which is not what I want to check. Overriding the one method isolates the status reporting.

The Session event is process-wide, so I subscribe a recorder just around the call and unsubscribe it in a finally block. Other tests touching the session or its database could interleave. The Bitstamp and KuCoin tests are being put in a "Settings database" collection, and I still need to check that this class shares it. A Theory covers both cases. It asserts that Connect returns the accepted flag, and that the recorded changes are exactly Disconnected to Connecting, then Connecting to the outcome. That means no duplicate change, no missing change, and the right order.